When a model is run from a directory other than its own, its ".rew" reward file is not found. The program looks for the file relative to the current working directory, not next to the model, so the reward definitions are silently ignored. The ".conf" and ".pt" files are already found beside the model, and rewards should be located the same way. Separately, a reward line with no sensitivity-variable group can throw while it is being parsed. Such a line should load normally, with an empty sensitivity set.

Right now LoadRewardOptions is passed the bare modelName and checks File.Exists(modelName + ".rew"). Its own comment admits the lookup resolves against the current directory rather than the model's folder. In the same run, the configuration and partition loaders are handed modelFile, so they find their files beside the model. The fix is to pass Path.ChangeExtension(modelFile, null) at the call site. That keeps the directory and drops only the extension, so the ".rew" path lands next to the model. I also need to update the parameter doc to say it is the path without an extension. I considered giving LoadRewardOptions the modelFile and letting it do the stripping itself. Passing the stripped path keeps the method body unchanged and touches less code.

The parsing problem is in how the sensitivity-variable group is checked. The code tests match.Groups.Count > 3. Count depends on how many groups the pattern defines, not on whether group 3 matched, so the guard is probably always true. When the group does not match, Value is empty, Length - 2 is negative, and Substring throws. Checking match.Groups[3].Success is the correct test. When it fails, SensitivityVariables stays at whatever it defaults to, which I take to be an empty set. That should be confirmed in RewardOptions.

Tests should run the tool from a working directory that differs from the model's folder and check that the rewards in the ".rew" file appear in the output. They should also cover a reward line without a "(p,q)" group and confirm it loads instead of aborting.